The high-five tests hard-code "USA" as the flag that stands as the background of the fourth render target. That only holds while the game always shows that one flag. Once the background flag can differ between runs, for example by being picked or configured, these tests fail even though the game behaves correctly. The tests should still check that the third target holds the baked splatter and that the original background comes back after the party. They should do this for whichever flag the game actually shows, not for one fixed name.

Today the full-version test runs Start, ThreeHits and WaitFor("Legendary@0,0") as one chained sequence. It then asserts two literal strings. The first is that the third swing contains ">rt3 (USA|rt3)@0,0 BloodSplatter@". The second is that the tail of the trace after the party contains ">rt4 USA@0,0 Quit@0,0 …". Both literals assume the background texture drawn into rt4 is always called USA. If the flag is no longer fixed, probably chosen at random or from settings elsewhere in the game, those assertions break for reasons that have nothing to do with the behaviour under test.

In this test I don't want to loosen the pattern to \w+. What matters here is that the same flag that was on screen at the start reappears after the party, and that it is the one baked under the splatter. So I will split the script. After game.Start() I read game.Frame, pull the name with the regex ">rt4 (\w+)@", and store it in a local flag. Then I run the hits and the wait, and build both assertions from that captured value. The other test, which only checks that pressing one returns to the menu frame, has no earlier frame to compare against, so there \w+ is enough.

The capture has to happen while the script runs, because game.Frame reflects the current frame only. If the regex fails to match, flag becomes an empty string. The later assertions would then still fail loudly, which is acceptable. Flag names are assumed to be word characters, matching the regex.